When a bindable's value changes while the job pool is enabled and the events queue is in use, subscribers to PropertyChanged (and PropertyChanging) should get the notification once, with the bindable itself as the sender. Handlers that read the sender currently receive the wrong object.

Right now the queueing loop over this.delegates and this.delegatesChanging queues every handler whose Target is non-null. It builds an EventQueueArgs from the handler, handler.Target and e, so handler.Target becomes the sender. For an ordinary subscriber, such as a lambda closing over local state, Target is the closure object and not the bindable. The subscriber therefore sees a foreign sender. I intend to narrow the condition to handler.Target == this. Then only handlers whose target really is the bindable go through the queue with that target as sender. I still need to check the path that other handlers take, to confirm it delivers them with this as sender and exactly once. I also need to check that the Contains de-duplication check still behaves the same. I apply the same change to the Changing loop so the two events stay consistent.

The test needs the queued path to be active. It creates BindableHelper.eventsQueue if missing and sets JobPool.Disable to false around the assignment. It restores Disable to true in a finally block and then calls BindableBase.ProcessEventsNow. It subscribes a capturing lambda, whose Target is not the bindable. It asserts that the recorded senders equal exactly the bindable, once. That pins both the count and the sender identity.